When a source file is initialized, the message boxes for open errors, for other errors, and for the final "Source File Initialized Successfully." are shown from the worker thread. Under Mono this corrupts the UI thread's drawing. These boxes should appear on the UI thread, the same way the controls are already updated.

The work loop runs on a worker thread. When opening a file fails, it calls MessageBox.Show(ex.Message) directly and then carries on into the view loop, which checks for null first. A later catch shows ex.Message.ToString() the same way. At the end, the routine always shows "Source File Initialized Successfully." with pd.pd_title, whether or not files were skipped. Each of these puts up a modal form on the worker thread. Under Mono, a form run off the UI thread damages the UI thread's drawing.

The controls are already updated through jgtDojlpen.Invoke. I'll send all three boxes through the same Invoke with a MethodInvoker delegate, so they run on the UI thread. Invoke is synchronous, so the worker still waits for the box to close, which keeps the current ordering. I'll also extend the comment so the reason isn't lost. On the test side, the helper that answers message boxes also has to carry the stuck-UI watchdog. A test should check that the boxes come up on the UI thread and get answered, and that the run finishes without timing out.